The echogram view code is hard to follow because several names say nothing about their purpose. A snapshot of the ping number used by the drawing path carries a bare "2" suffix, the per-column pixel buffer is named as if it held integers, and local variables in the ping-drawing and biomass-history code use cryptic or numbered names. There are also casts and a stray semicolon that add nothing. We want clear, purpose-revealing names and no redundant casts across the echogram view, with no change in behaviour, so that future fixes to scrolling and drawing are less error-prone.

The view keeps two ping counters. currentPingNumber is advanced on the data path as pings arrive. currentPingNumber2 is copied from it when a ping's width is added to accumulatedPingWidth, just before the view update is queued on the UI thread. The drawing code then works from that copy: it scrolls the bitmap, draws every ping with a nonzero PingWidth from drawPingNumber + 1 up to the copy, sets drawPingNumber to it, and uses it for minute and distance tick marks, the scope view and the history compression. The field comment already says the two counters must not be merged, which makes sense: the UI update runs later at Input priority, and the draw must stop at the ping that was current when the work was queued, not at whatever has arrived since. So the problem is only the name, which hides that meaning. I will call it queuedPingNumber rather than fold it into currentPingNumber.

The byte array inputInt is one column of colour indices, one byte per pixel row, that DrawPing fills and that is then written into the bitmap once for each column of the ping's PingWidth. Nothing about it is an input or an int, so pingColumn fits better. It is allocated once from the first height it sees, and the size-changed handler sets it back to null, so that reset has to use the new name too. In DrawPing, tsp is really the depth being sampled as the loop steps by range/max, so sampleDepth. offset1 is only the out argument of Depth2Pixel and sits next to a real parameter called offset, which invites confusion; pixelResult avoids that. In the biomass history, biomassLine1 is the line drawn with the BiomassLineView style over the wide semi-transparent stroke, so styledBiomassLine says what it is.

The casts I want to drop are (uint)0 on the echoCookie test, the (object) step in casting scopeView to ScopeView, (byte)65 when storing into the byte surface, and (int)currentPingNumber when indexing pingData on the data path. The byte constant fits, so it converts implicitly. The (object) cast can only go if scopeView's declared type converts straight to ScopeView; I need to check its declaration, because otherwise the code will not compile. pingData appears to be keyed by long, so the int cast only risks truncation on the way to a long key, and removing it leaves the same key for any realistic ping number. I also remove the doubled semicolon after the sampleDepth initialiser.

Every use of the renamed fields has to change together. That means the field declarations, the data path where the snapshot is taken, the compression, distance-line and time-line history builders that skip keys above the snapshot, the start-ping search that bounds checkPoint by the bitmap width, the max-depth tracking that records maxDepthIndex, the redraw path that updates the scope view, and the resize handler. A stale reference will show up as a build error, which is the main safety net for a pure rename.

Some edge cases still need care. The catch block and the branch for accumulatedPingWidth at or above the pixel width both move drawPingNumber to the snapshot, and they must keep doing so, or one bad ping would stall the view. The log message that reports the ping range keeps its text, with only the variable behind it renamed.

Since behaviour should not change, a test should pin down what the rename could break by accident. After a scroll, drawPingNumber should equal the queued snapshot even when some pings have zero width. The column buffer should be rebuilt at the new height after a resize. Tick marks and history images should still end at the queued ping, not at a later arrival.